The data layer's repository and test code names package kinds (MSP patches, cabinets, SWD files, XAP packages, MSI-wrapped virtual packages, suite package views, appx kept in the cloud) that the shared package type enumeration lacks. Those names need to exist there so the data layer can build and map every package kind.

Today the enumeration in AdminStudio.Utilities covers the file kinds up to eptMSIX at 0x4000000, plus labels like eptEXE, eptAppV and eptWebApp. The data layer, though, switches on kinds such as Msp, Cab, SwdPackageFile, XapPackage and MsiVirtual, which have no counterpart. I'll add the missing members under the ept naming and move the data layer's references, including PackageTypeToRepositoryType and the FullDirectoryCopy check, over to those names. Each needs a Description label that doesn't collide with the existing ones.

The real file kinds (MSP, CAB, SWD, XAP) get the next free bits, 0x8000000 through 0x40000000. That is the last positive bit of a signed int, so nothing is left for more. The others (virtual MSI, the two package views, appx in the cloud) aren't file kinds, so I give them negative values, -2 to -5, below eptUnknown, rather than spending bits on them or letting them mix with file flags. A test should check that all values are distinct and that none of the new bits overlap existing members. It should also pin the repository mapping: eptSWD to Swd, eptCAB to Cab, eptMsiVirtual to WindowsAppV, and eptMSP and eptXAP to File.